The output-invoice search, SelNotaFiscalSaidaSv, can only be built as a standalone search over NotaFiscalSaida. It cannot yet serve as the search inside FrmNotaFiscalSaidaSv's screen tree at a given level and view. That screen's server side needs it there so the embedded search works like the other pieces.

Today SelNotaFiscalSaidaSv has only one constructor, and it takes a persistence broker. It passes the type name string of NotaFiscalSaida to the base class, and the base class sets up the search from that name. Nothing lets a container place the search as a node in its tree with the container info that carries the level and view. FrmNotaFiscalSaidaSv is being given a server-side definition with its grids as child collections, and it needs to build this search as part of that tree. I'll add a second constructor that takes a BrabevexContainerCInfo plus the broker and passes both to the base constructor with the same signature.

That base path probably doesn't set the search type the way the name-based one does. So I'll set it explicitly with BrabevexSetTypeDef and BrabevexTypeDef.Of(typeof(NotaFiscalSaida)), which is the same construct the new MetaDef methods return. The BrabevexContainerCInfo parameter needs the EventHandlers namespace imported. I'll keep the existing constructor untouched so standalone use doesn't change, and MountObjectTree stays as it is.

A test should build the search both ways and check two things: the type def resolves to NotaFiscalSaida, and MountObjectTree, including the AR_LANCADA handling, behaves the same in each case. I still need to check how the form actually passes its info to this constructor.